Every activity's setup code has to look up the toolbar back card, skip text and secondary card/image views and null-check each one before it can set the default button state. This is repetitive and easy to get wrong. Setting a toolbar button's visibility should just take a flag, with the button helpers handling missing views on their own.

In the base activity's initialization, after creating the TokenListener and loading UserInfo, the code looks up ToolbarBackCardView, ToolbarSkipTextView and ToolbarSecondaryCardView plus ToolbarSecondaryImageView. It calls BackButton, SkipButton and SecondaryButton only when the matching view is non-null. The defaults are back shown, skip hidden and secondary hidden. Every caller that changes these buttons later probably has to repeat the same lookups and passes the views in. That is why the helpers are awkward to use.

I'd rather move the FindViewById calls and null checks into BackButton, SkipButton and SecondaryButton themselves, so callers pass only the visibility flag. The other option is to cache the views in fields at startup, but that gets stale if a subclass inflates a different layout. The old BackButton took a third argument, true. I need to check what it controlled and keep that as the default inside the helper. The helper signatures change in the other files too, so every call site elsewhere needs updating. Layouts without a toolbar must still not crash, and a test should pin that down.